Nothing in the city tests checks how the goals window scores the personalization goal. It should count as done when the saved game says personalization has ended, whatever the tutorial flag says. If the goals logic ever mixed up the tutorial and personalization flags, players would see a wrong goal claimable or locked and no test would catch it. I want a test that pins this down. Building the goals window for a test also takes a long block of setup that lives inside one test. That setup should be reusable so more goal tests can be added cheaply.

The existing goals test, GoalsShowProgressAndClaimingPaysAdvancesAndSaves, builds everything inline. It creates the inactive "Goals" object with its content, the card prefab and label, GoalsManagerUI and GoalsController. It assigns prefabLabelGoal and goalContainerStructs. It then calls City with a canvas callback that creates the goals panel, the open and close buttons, and the pause group, wires the shared goal reward into the manager, and installs a GoalUIModule with useGoals on. It finishes with activating the object and one StandIn.Frame. Only the container list (a single TravelPoints goal) and the travel count are specific to that test. The rest is generic scaffolding that any goals test would need.

I'll lift that scaffolding into a static helper that takes the array of GoalContainerStruct. It returns the GoalsManagerUI and hands back the open button through an out parameter. An out parameter can't be assigned inside the City lambda. So the lambda writes to a local, and the out value is set from that local after the frame runs. The panel becomes a local inside the lambda, since nothing outside uses it. The old test kept City's return value in a variable it never read, so the helper simply discards it. The travel test then shrinks to Play, setting _TravelTimes, building its container and calling the helper. Its assertions stay as they are.

The new test needs a saved game where the two flags disagree. I'll set Me.Game to JSON with tutorial false and personalizationEnded true before Play, so the loaded game data probably carries those values. Then I'll pass two containers, one ETypeGoal.Tutorial and one ETypeGoal.Personalization, each with a single Stage(1, 20). A goal of 1 makes a finished flag show as progress "1" with the claim button active. An unfinished flag shows "0" with the button off. Because the flags disagree, a swap in the goals logic would flip both cards and fail the test. A test with both flags true would not catch that.

After clicking open, I wait until there are two cards and the second card's progress text is no longer empty. Cards are probably filled over several frames, so checking the first card alone could race. The check then expects card 0 (tutorial) to read "0" with _ButtonOn inactive. It expects card 1 (personalization) to read "1" with _ButtonOn active. This relies on cards appearing in the same order as goalContainerStructs. That matches how the travel test indexes _MyLabelGoals[0], but it is worth confirming in GoalsManagerUI.

Edge cases are limited. Setting Me.Game must happen before Play, or the default game data would leave both flags at whatever the defaults are. The exact text format is another: the travel test expects coin text like "x60", so I should check that progress text really is the bare number before asserting "0" and "1".

No production code needs to change for this. If the new test fails, that points to a real mix-up in how goal progress is read, which would need a separate look. The helper's doc comment should say what it assembles, so later goal tests reuse it instead of copying the setup.